Lookups keyed by CNPJ (the issuer's data and the issuers linked to a CNPJ) are sent as HTTP POST, even though they only read data and put the CNPJ in the query string. The server side expects these read endpoints to be called as GET, so these calls should be made with GET, matching how the agendamento configuration lookup is being treated.

Today both lookups call comunicacao.ExecutaHttp with TipoHttp.POST. The first targets either GetDadosEmissorServidor or GetDadosEmissor under api/MIDWebApi/, depending on bAcesso_Servidor, with "?cnpj=" plus "&Somente_Central=false". The second targets client/getemissoresvinculadosaocnpj with "?cnpj=". In both, the argument is a query-style string and no JSON body is sent, so the requests are really reads made with the wrong verb. That is probably why the server rejects them or routes them badly. The same mismatch exists in the GetAgendamentoConfiguracoes call, and that call moves to GET as well.

The fix is to switch only the verb to TipoHttp.GET and leave the paths, the query strings and the handling after the call as they are. I am not restructuring how the query is built. I still need to check that ExecutaHttp appends the third argument to the URL for GET and does not try to write it as a body. A test should confirm that both endpoints, including the bAcesso_Servidor branch, go out as GET with the cnpj in the URL. It should also confirm that an empty reply still ends in the catch path that reports an unknown tax ID.